When the app starts without being able to load its configuration (no stored copy and no connection), it shows a placeholder message with a retry button. For a user who is already signed in, pressing retry once the connection is back brings the configuration in, but their films never load. They stay stuck rather than reaching the movies page as signed in. Retry should redo the whole start, so that a signed-in user ends up authenticated on the movies page with their films. Also, leaving the device-limit block should depend on the list the server just returned.

The placeholder shown after a failed configuration load has two branches: no internet, and any other failure. They differ only in the title and message text. Both set PlaceHolderRetryCommand to run TryLoadRequiredConfigurationsAsync and nothing else. A user who was already signed in when the configuration failed gets the configuration on retry, but nothing goes on to fetch their records and films. Videos stays empty, UserAuthenticated is never set to the authenticated state, and the app does not leave the placeholder. I want both branches to call Initialize instead. As far as I can tell, Initialize runs the configuration load and then records and films, so retry repeats the real start. I could add a follow-up step after the configuration call. That would copy the start sequence in a second place, and the copy could drift from it.

On the films path, once movies comes back from the server, the device-limit check decides whether the block is lifted. It reads Videos.Any(), but Videos is probably the view model's own collection and may not yet reflect movies at that point. If so, the decision rests on stale data. The block could stay up after a non-empty answer, or be lifted after an empty one. Checking movies.Any() ties it to what the server just returned, and the comment should say "from the server" to match. The empty case still returns before the last-played and playlist steps.

A test should sign a user in and stop the API. It should clear ApiConfiguration on the configuration manager and raise an authenticated-user change, then wait for the placeholder's retry command. Then it restarts the API and runs retry. It should check that loading ends with the user's four films in Videos, UserAuthenticated in the authenticated state, and the page at /Movies/MoviesPage.